The two selection-changed handlers in the Events module each query the IC document for an event byte node and then never use the result. In one of them the query is even built from the event name rather than the byte. Remove this dead lookup. The handlers should behave exactly as they do now, and a reader should not be misled about which node is being fetched.

In the byte-list handler, I parse `eventByte` from `ByteList.SelectedValue` and then run `SelectSingleNode("/IC/Modules/Events/" + eventByte)` into `EventByteNode`. Nothing reads that variable afterwards. `UpdateByteSetupForm(eventByte)` gets only the name and, as the comment says, looks the byte up again by element name. The event-list handler does the same thing, but it builds the path from `selectedEvent`. That looks like a wrong lookup, but its result also goes unused, because `UpdateEventsInfo` only gets the two strings. Both queries are pure overhead.

I'm deleting both queries instead of passing the nodes on, because the callees already do their own lookups and changing their signatures would widen the change. I'm also trimming the word "again" from the comment, since these handlers no longer do a lookup of their own. The ':' split issue stays as it is. A test should confirm that selecting a byte and selecting an event still fill the form and the info panel the same way as before.